After a background transition finishes, the three background images sometimes stay shifted instead of going back to their resting positions (-0.5, 0.5 and 1.5). The reset has to happen even while the controller is still active. Otherwise the backgrounds stay misaligned for the next drag or level.

Drag returns early whenever the component is `enabled`, so that user drags are ignored while a transition is still running. The code around line 286 ends a transition by calling Drag(0f) to put the images back at -0.5, 0.5 and 1.5. It then calls DisableEffect and checks LevelController.levelEffect. If the controller is still enabled at that point, that reset call is dropped by the same guard and the images keep whatever offset they had. The guard cannot tell a user drag from the internal return to rest.

I'd rather keep that guard for drags and give the reset its own way through. So I'll add an optional `resting` parameter to Drag that defaults to false. Existing callers keep their behaviour and only the reset passes true. The other option is to reorder the code so that `enabled` is cleared before the reset. That depends on timing I haven't checked in the other methods, so I'm not taking it. It is worth checking whether Drag is called from anywhere else that should also use the flag. A test should pin down two things. A normal drag is still ignored while enabled. The reset call positions the images correctly while enabled.